The AF UI security code still refers to the server-level object by the identity name `AFIdentity.Server`, which no longer matches the renamed identity members. Server objects should keep their current treatment: admin access withheld, and the security dialog opening read-only with the owner locked.

Today the security code refers to the server-level object as `AFIdentity.Server` in two places. The first is a switch that sets `bAllowAdminAccess` to false for it, alongside `Transfers` and `Cases`. The second builds the `SIObjectInfoFlags` for the security dialog and sets `bAdmin` when `objectIdentity` equals that server identity. The `AFIdentity` members are being renamed throughout the UI to their current names, for example `Models` to `Model`, `Tag` to `PIPoint`, and `ElementOrElementReference` to `Element`. The old server name probably no longer resolves, and the current name for that object is `AFIdentity.System`.

I am only swapping the name and leaving the surrounding logic alone. `System` stays grouped with `Transfers` and `Cases` in the no-admin case. The flag construction keeps comparing against it, so the dialog still opens read-only with the owner locked for the server object. The comment about `UpdateSecurity` forcing the server read-only still applies, though `UpdateSecurity` itself probably needs a check for the old name too. A test should confirm that a server or system object gets no admin access and that its security dialog opens read-only.